Taking the cloud copy of the player's progress wipes every PlayerPrefs entry, not only the progress keys we wrote, and the quest state is not re-read afterwards. Only our own keys should be replaced, and quests and level should reflect the cloud copy straight away.

Today ApplyCloudCopy returns if the cloud data is empty. Otherwise it calls PlayerPrefs.DeleteAll and writes back each entry from the JSON according to its type letter. DeleteAll also removes prefs that PersistentStorage never wrote. Those probably belong to other code, and the player loses them on a cloud load. The cloud copy only holds the keys in PersistentStorage.Keys, so only those should go. I'll give PersistentStorage a DeleteAll that goes through Keys, strips the type letter, deletes each key, and then deletes the key record itself. The entries written back should record themselves again. Keys that are missing from the cloud copy end up deleted, which is right. Once this file no longer calls PlayerPrefs, the UnityEngine using is probably not needed.

The quest data is read once in Create, so after Loaded the quests are stale. I'll move the reading into an instance Load and hook it to PersistentStorage.Loaded. Load first removes the handlers of the active quests and clears the list, so that the old quests stop listening. The cloud-sync test should start from saved completed quests, get a quest from an ad, and sync. It should then check that the second device shows level 2 and still offers the quest video after it takes the cloud copy.